The test suite hard-codes this PC's address in the battlecraft test network namespace, "10.77.0.2", all over the place. The UPnP client tests, start tests, tray tests and relay tests use it as a literal, and several test classes each declare their own private copy of it. If the namespace address ever changes, every copy has to be found and edited by hand, and one missed copy gives confusing failures. The address should be defined once and shared by every test.

Right now the UPnP client tests pass "10.77.0.2" as the local address to UPnPClient.GetPortStatus, OpenFirewallPort and CloseFirewallPort. They also seed the stub gateway's Mappings with it and compare the stored mapping against it. ProxyTests, IrcDetectionTests and RelayTests each declare a private Const Here with the same value. StartTests, TrayTests and RelayTests' checksum loop still spell the literal out. The value is meant to be the same everywhere, since it is the address the stub network gives this PC, but nothing enforces that.

I'll move Here into the shared Packets module as a public constant, with a doc comment saying it is this PC's address in the battlecraft network namespace (stubs/network). Module members are visible unqualified in VB, so every test class can write Here without an import or prefix. The private copies in ProxyTests, IrcDetectionTests and RelayTests have to go, otherwise they shadow the shared one. Keeping a local copy in one class and referencing it from the others would tie unrelated tests to that class, so a shared module is the natural home, and Packets is already shared test infrastructure.

In the UPnP tests every literal occurrence becomes Here, including the expected array {Here, "BattleCraft"} and the "Other program" mapping. The gateway addresses 127.0.0.5 and 127.0.0.6 are stub endpoints, not this PC, so they stay literal. The same goes for the documentation addresses in RelayTests, such as 192.0.2.10. The assertions themselves do not change. A plain rebuild and run of the suite would not show a missed copy, and a leftover private Here would not show up as shadowing either.